The sales-install tests build the "install sales" form on their own and show it directly, so they never check that a user can actually reach it from the main menu under Altas › Instalar ventas. They also only count rows in the sale-type table, which says nothing about whether the right type was installed. I want the test to open the form the way a user does, from a main menu that stays alive for the whole test, and to confirm that the installed sale type for location 1 carries the expected description ("COMEDOR").

Right now the constructor calls MenuPrueba.Menu(cs, csSeg) only for its side effects (connections, user, AvtPrm) and disposes the menu at once. Instalar then creates a frmAvt_InstVenta2 with New, calls Show, pumps DoEvents, sets dtpFecha to yesterday, and starts a 200 ms timer. The timer closes any MessageBoxForm windows and records each one's title and text, which it reads through reflection on the private msgbox_text field. After that it clicks IniciarToolStripButton, stops the timer and disposes the form. Because the form is created without the menu, a broken or mis-wired "Instalar ventas" menu item, or a form that needs to be opened by its menu, would never show up in this test.

To open it as a user would, the menu must outlive the constructor. I'll keep it in a field next to dia, set it in New, and dispose it in Dispose before the working directory is deleted. The menu probably owns or parents forms it opens, so it has to go before cleanup and not after. Instalar then goes through MenuPrueba with the menu and the item name InstalarVentasToolStripMenuItem. The helper clicks the item, finds the form of the expected type, and passes it to a callback that sets the date, starts the message timer and clicks Iniciar. I expect the helper to take care of closing and disposing the form, so the explicit frm.Dispose goes away. Whether it closes the form reliably even when the callback throws still needs a look at MenuPrueba. I'll put the reflection read of the message box text in a shared MenuPrueba routine too, since other menu-driven tests will want the same thing and the private field name belongs in one place.

I could have kept building the form directly and added a separate test that only checks the menu item exists. That would leave the real path untested, though: click, form creation, any state the menu hands over. A single path that runs the whole install through the menu covers both.

The timer needs care. Before, it was stopped but never disposed, and it would linger past the form. Disposing it inside the callback, after PerformClick returns, both stops it and frees it. Messages raised during Iniciar still come out of the modal loops the message boxes run, so they are still caught. Environment.CurrentDirectory is still put back after the call, because the install probably changes it.

I also want to tighten the data check. The loop over table counts has an "AvtTip 1" entry, but a bare count doesn't prove the right sale type arrived. It may also be sensitive to rows the live menu or its setup puts in AvtTip, which I should confirm. I'll drop AvtTip from the count loop. In its place I'll assert that the row with AvtTip_Loc = '1' has AvtTip_Des equal to "COMEDOR" once trimmed. That pins the content the install copies in, not just the number of rows.

The test should therefore check that the menu route shows the form and runs the install with the same messages and results as before. That includes the vwPagos totals, the other table counts, the AvtTrf import amount and the AvtEys time. It should also check that the sale type for location 1 is COMEDOR, that BDPdv for the day is detached, and that the working folder is left empty.